The equation classes still call the nomenclature lookups by casting each symbol enum to an int. They also log equations with the long PRIORITY_SHOW_DETAILED and PRIORITY_SHOW_IMMEDIATE priority names, and each file still pulls in Bentley.Structural.Globals. The nomenclature and priority APIs now accept the symbol enum directly and use short priority levels. The equation files, starting with the DG16 Sec 2.5 pitch equation, should be updated to that typed, simpler form. They need to keep compiling and keep logging the same equations at the same relative importance.

This equation builds a log line for the DG16 Sec 2.5 outer pitch. It takes the minimum of 3.682*(t_p/d)^3 in minus 0.085 in, and p_ext minus p_f0. It has two branches: one where the result is scaled by TimesFactor, and one where it is not. Each branch fills a string array. The first six entries are fixed markup tokens. After those come the display names for pao, t_p, d, p_ext and p_f0, fetched through EquationNomenclatureAISC360.DisplayName((int)Symbol.X). Then come the formatted values. The call ends with a reference string and EQuationPriority.PRIORITY_SHOW_DETAILED.

The need is consistency with a reworked shared API. The int casts exist only because DisplayName was typed on int. That lets any integer through and forces a noisy cast at every call site. The priority names also read like flags rather than levels. Now that DisplayName takes the Symbol enum and the priority enum exposes simple levels, every call site has to move. I expect the old signatures and member names to be gone, and the same edit appears across the sibling equation files. The using for Bentley.Structural.Globals probably only supplied the old priority or cast-related types. Once those references are gone it is dead, so I drop it. I still need to confirm that nothing else in the file uses that namespace before removing it.

I could keep an int overload or alias the old priority names to avoid touching so many files. That would leave two ways to do the same thing, and the untyped path would never really go away. A direct, mechanical migration is cleaner. Here that means passing the enum value straight to DisplayName and mapping PRIORITY_SHOW_DETAILED to Low. The sibling files follow the same rule, mapping PRIORITY_SHOW_IMMEDIATE to High for headline equations such as D2-1. Keeping that mapping consistent is the main thing to get right. A detailed intermediate like this pitch value must not be promoted to High, or report filtering would change.

The edge cases are about preserving output, not logic. The placeholder indices must still line up with their array positions. In the factored branch that is 6 through 16, and in the unfactored branch 6 through 15. I am replacing calls in place without reordering, so the indices hold. The trailing comments are also on the same line, so they stay where they are. The Result computation, the min expression and the reference text are untouched. I also want to check that each Symbol value passed in belongs to the matching nomenclature class, since the typed call now enforces that at compile time. The HSS mitred-knee file uses its own EquationNomenclatureHSSMitredKnee.Symbol, and it should keep passing that type.

Beyond this file, every equation class under AISC360._2005.Equations that used the cast or the old priority names needs the same treatment. So does any other specification folder using these APIs. Anything that reads the priority value to decide what to show, such as report filters or UI toggles, has to be checked. It must treat Low and High the way it used to treat detailed and immediate.

A test should fix the rendered log text for both branches of this equation for known t_p, d, p_ext, p_f0 and TimesFactor values. That would catch any shifted index or wrong symbol name. It should also assert that the logged priority is Low, and that a headline equation like D2-1 logs as High. That way the priority mapping cannot quietly drift.